When a child structure (index above 2) is built in the API metadata tree and has more than one parent key, only the first "ParentKey" node shows up. "ParentKey2" and "ParentKey3" go missing, and the error is hidden. A key count of 1 should give two ParentKey nodes and a key count of 2 should give three. All of them should sit side by side directly under the structure node. Without them the tree does not show every key that links the child to its parent.

In the `i > 2` branch, the code first moves `nodtreeview` to the structure node `cs.boTreeNodeArray()[i] + "0"` and adds "ParentKey" there. Because `nodtreeview` is reassigned to the result of `Nodes.Add`, it now points at the new ParentKey node. Before adding "ParentKey2", the code looks up `nodtreeview.Nodes[cs.boTreeNodeArray()[i] + "0"]` again. That searches for the structure key among the ParentKey node's own children, where it cannot exist. The lookup probably yields nothing usable, so the next `Nodes.Add` fails. The empty catch then swallows the failure, and ParentKey2 and ParentKey3 are silently never created. The same pattern repeats in both the two-key and three-key branches.

I want each later ParentKey node added as a sibling of the first one. The smallest correct move is to step back to `nodtreeview.Parent` after each add, since the parent of a freshly added ParentKey node is the structure node. The existing code suggests another route: re-resolve the structure node from `APImetaTree.Nodes` through the array index each time. That works too, but it repeats the nested lookup, and going up one level says exactly what is meant. I'll also update the comment to state that all ParentKey nodes belong under the structure node. The keys and texts ("aParentKey", "aParentKey2", "aParentKey3" with `i` and an index) stay as they are.

A test should build a child structure with key count 1 and check that the structure node has exactly ParentKey and ParentKey2 as direct children. With key count 2 it should have ParentKey, ParentKey2 and ParentKey3 side by side, and none of them should be nested. The single-key case should still produce one ParentKey node. The empty catch blocks still hide other failures, so the test should look at the resulting tree rather than rely on an exception.